The startup code in MDIParentStart that creates any missing database tables is hard to follow. Each table-creation helper has a one- or three-letter name such as H, r, z, q, K, rmv or rmx, so the lists that check for a missing table and call a creator say nothing about which table each call sets up. Anyone checking that a fresh database gets the right schema has to open every method body. Each helper should have a name that says which table it creates, with no change to what runs or when.

Today this part of MDIParentStart holds a set of private methods. Each one takes a SqlCommand named @as and wraps its work in a try block. Each is called from the setup routines only when `tables.Contains(...)` reports that a table is missing. The table keys come from members of `global::w.ac` such as O, n, k, wy or w1, and those names are just as unclear as the methods. A line like `if (!tables.Contains(global::w.ac.k)) q(command);` gives a reader nothing to go on. The behaviour is fine. The names are the whole problem.

I'll give each method a name of the form Create…Table. The names come from what each body sets up: CreateTableTable for H, CreatePetTypeSectTable for r, CreateMfeeTable for z, and so on down to CreateSysTable for rmx. q sets up more than one table, so it becomes CreateMfileTables, in the plural. The setup routine nearby already calls a CreateChargeCodeTable, so I'm following that convention and not inventing a new one. I'm keeping the signatures exactly as they are, including the `@as` parameter name, the return type and private visibility. That way the rename cannot change overload resolution or behaviour.

I could instead replace the chains of `if (!tables.Contains(...))` with a table-driven map from table name to creator. That is tempting, but it changes control flow and ordering. Some creators are also called only after `tableName` is reassigned, so a map would need care to keep the same sequence. A pure rename has no behavioural risk and already makes the call sites readable. Restructuring can come later, if it comes at all.

MDIParentStart is partial and spread across several files, so every new name has to be unique across the whole class. I need to check that nothing else already uses names like CreateReserveTable or CreatePersonTable. The call sites in the setup routines have to be updated in the same pass, along with any other callers. The same cleanup is happening to sibling helpers in other parts of the class, for example RestorePcKarteDatabase and the Add…Column methods, so the naming should stay consistent with those. I should also search for any reflection or string lookup of these method names. There probably isn't any, but it needs a look before I rely on the compiler to catch every reference.

The project has to build with no unresolved references. That alone confirms every call site was updated. Beyond that, a check should confirm that startup against an empty database still creates the same set of tables, in the same order, as before. Against a database where the tables already exist, it should still skip every creator. If any of those results change, the rename touched something it shouldn't have.